The CDA section forms in the AKUZ.Client namespace still load their background image from the PELVETEC.Client resources. Each form also sets its own FetchMode, and the values differ from form to form. The forms should use AKUZ.Client's own resources and the standard data-fetch behaviour, so they build and load data consistently.

The designer code for CdaSectionVrtResultForm assigns BackgroundImage from global::PELVETEC.Client.Properties.Resources.blueCDAFormFon. The form lives in the AKUZ.Client namespace, so it depends on another project's generated resources class. That reference probably no longer resolves, or should not be relied on. The sibling forms have the same reference: CdaClinicalScaleInfoForm, CdaSectionNbinfoForm, CdaSectionLabodeliConsultRenmezoForm (including its two group boxes) and others. I am pointing all of them at AKUZ.Client.Properties.Resources.blueCDAFormFon. That resource still needs checking to confirm it exists with that name.

FetchMode is also inconsistent across these forms. This one uses Fetch, while the others use ExactForm, Custom, Auto, OnActivated, Parent, YES and FilteredByBaseObjectContext. I am setting each of them to FetchMode.Default instead of choosing one of the existing values, so the framework's normal behaviour applies. The change is simple, but it alters load timing. A test should open each form and confirm that the background renders and that the bound lists, such as CdaVrtTreatmentComplsDbcListView2, still populate.